In the leaderboard test in OnlineTests, the week-tab path is stored in a local `week` variable that is declared well before it is used. The variable splits one check across two places, so the assertion is harder to read. The path string should sit directly in the assertion that uses it, so each leaderboard check reads on its own.

Right now the leaderboard test sets `var week = "Canvas/LeaderBoard/Week/Player List/"` just after tapping the WeekTab. It isn't used until much later, after the AllTimeTab tap, in `Assert.DoesNotContain(week, screen)`. The other assertions in the test all use string literals in place, such as the AllTime Player List path and the main menu LeaderBoard button path. The lone named path stands out, and a reader has to scroll back to see what `week` holds. Other test files are getting similar readability cleanups alongside this one, such as the rename of `Pack` to `NewPack` and of `T` to `panelTransform`.

I'll drop the local and put the same literal into the DoesNotContain call. Pulling out a shared constant for the leaderboard paths would add indirection for a single use, so I won't do that. Behaviour doesn't change: the assertion still checks that no Week Player List entries remain on screen once the All Time tab is shown. Nothing else in the test refers to `week`, so removing it is safe, and the test should pass exactly as before.